The world-rotation sound effect changes with frame rate. Turning the world at the same speed sounds different at 30 frames a second than at 60. Pitch and volume should follow the actual turning speed in degrees per second, and at 60 fps it should sound as it does today. While time is paused, the effect should go quiet.

In Update, SFXWorldRotation takes the angle between oldWorldRotation and the world rotator's current rotation and multiplies it by Time.deltaTime. The angle turned in one frame already grows with frame time, so multiplying again makes the value depend on frame time squared. At a lower frame rate the same turning speed gives a much larger value. Yet the comment on magForFullPitch already calls it degrees per second. I will divide by Time.deltaTime to get a real rate. When deltaTime is zero, such as when time is stopped, I will use zero instead of dividing by zero. Changing the meaning of the value also means rescaling the settings. At 60 fps the old value equalled the rate divided by 3600. So magForFullPitch goes from 0.07 to 252 and smoothingLin from 1 to 3600, which keeps today's 60 fps behaviour. I still need to check that HQ.EaseFloat uses smoothingLin in the same units as its inputs. Scene or prefab overrides of these fields probably need the same rescale.

A test should turn the world at a fixed rate in degrees per second, for example 25.2, at 30 fps. It should then check that volume and pitch match what that rate gives at 60 fps. It should also confirm that a stopped world returns to zero volume and minimum pitch.